Enum parameters read from the device come out wrong. The list of choices misses the top value of the range. Entry values and titles are offset from what the device actually stores. A top-of-range reading falls back to the first choice. Choices should match the device's values exactly, from minimum through maximum.

Today `Convert` builds Math.Max(_maximumValue - _minimumValue, 1) entries. It titles each with `i` (or `_strings[i]`) and gives it the value `i + 1`. The selected index is the raw reading minus `_minimumValue`. Take a 2-bit field spanning 0..3. It gets only three entries, titled "0".."2" and valued 1..3. A stored 3 then lands out of range and silently becomes the first entry, and every value is off by one from the device. The count is short by one because the range is inclusive. The offset exists because values count from 1 instead of from the minimum.

I'll build max-min+1 entries, keeping the lower bound of one. Each entry's value and default title become `i + _minimumValue`, cast to int, so the selection index and the written value agree. With min equal to max there is still exactly one entry. I still need to check two things. First, that `_strings` has one item per value in the inclusive range, since it is indexed by `i`. Second, that `ConvertBack` writes the entry's value directly. A test should read an enum spanning 0..3 holding 3 and see titles "0".."3" with (3, 3) selected. It should also show that writing 0 back yields byte 0.